The subdivider code in LongEdgeToCenter is cluttered with leftover indirection. Single-element lists are filled through a local index variable that is always zero. The polyline-building routine copies its polyline into a second alias and the curve array into another local before using them. This makes the code harder to read and review, and it hides what the logic actually does. The goal is a cleanup that keeps behaviour exactly the same, matching similar tidying elsewhere such as FloorPlate, so maintainers can follow the subdivision logic directly.

Right now, several places in LongEdgeToCenter build a one-element list the same way. They use CollectionsMarshal.SetCount, take the span, declare `int index = 0` (or `index2`), and write into `span[index]`. These variables are never read again and never hold anything but zero, so the write simply lands in slot zero. The polyline routine also has pure aliases. It sets `polyline2 = polyline1`, which is the same reference and not a copy. It sets `array = curveArray` and loops over `array`. Every later use of polyline2 acts on polyline1's object: the count check, the tolerance snap of the last point onto the first, and the return.

I want to drop the zero-index locals and write `span[0]` directly. I want to loop over `curveArray` itself, and use `polyline1` everywhere polyline2 appeared. I am keeping the SetCount/AsSpan pattern instead of switching to a collection initializer or Add, because that change is out of scope. FloorPlate is getting the same index cleanup, so the two stay consistent.

The edge cases to check are the ones that depend on which reference is used. The early return for `Count < 2` must still produce an empty list. The closing-point snap still applies only when `index1 > 0` and the distance is below `tolerance`, assigning `polyline1[0]` to the last slot. Because the alias was the same object, all of this behaves exactly as before. Tests should pin down three things: the polyline from a joined curve starts at `PointAtStart` and then holds each segment's `PointAtEnd`; an end within tolerance of the start is set exactly equal to it; and the pass-through single-profile DivisionResult still holds the input profile and an empty curve list.